Symbol lists for Talrovel drawings cannot be read today. A symbol list is an XML file with a symbols root and one symbol element per entry, carrying an id, a name, a path such as "Layout", and a source file relative to the data directory. The DBK import needs to load such a list into a symbol library and see each symbol's path and source.

Today the Symbol class knows an id and a name, but it cannot hold where a list entry belongs or which file it points to. No code parses a symbol list either. I'll add two settable string properties, Path and Source, to Symbol. I'll also add a static Load(filename) that reads the XML with XmlDocument and walks "symbols/symbol". For each element it builds a Symbol from the id, name, path and source attributes and puts it into a new SymbolLib. I'm using XmlDocument and not the XmlSerializer approach of the surfaces file, because the format is flat and attribute-only. Serializer attributes on Symbol could also clash with how it is serialized elsewhere, which I still need to check.

SymbolLib needs a way to take symbols from outside its own construction, so I'll give it an internal AddSymbol that appends to _symbols. GetAttribute returns an empty string for a missing attribute, so an entry without a source gets "" and not null. Callers resolving Source against the data directory should be aware of that. A test should load a small list and check the count, order and all four values, including an entry with a missing attribute.